The checkout grid's context-menu tests (change quantity, price and discount, delete item) click menu items with a direct PerformClick on the DevExpress menu item. A real user clicks the item in the shown popup, which may go through a different path. The tests should click these items the way the displayed menu does, so that they exercise the real behaviour.

Today the test grabs a DXMenuItem from `menu` by caption ("Změnit množství", "Změnit cenu", "Změnit slevu", "Smazat položku") and calls PerformClick on it. That calls the item's handler directly. When the menu is actually shown, DevExpress probably builds a ToolStripItem for each DXMenuItem through the non-public CreateStripItem, and the click goes through that item. So direct PerformClick may skip wiring that the real menu applies, and the test can pass or fail for reasons a user would never see.

I want one shared helper in Pos that takes a DXMenuItem, invokes CreateStripItem by reflection, performs the click on the resulting ToolStripItem, and disposes it. Every test then calls that helper and none repeats the reflection. Here the five direct clicks become helper calls. The tables tests use Nabidka the same way, so those clicks switch as well. BarSubItem links are a different kind of item and keep Item.PerformClick. Some assertions there move from link Caption to Item.Caption, and index access moves to First/Single. The assertions stay the same: the row values 4, 12.5, 10 and 45, the total "65.00", rejection of a 150 discount with a "100 %" message while Sleva stays 10, and after deletion a single row of 20 with the total "20.00". If the reflection lookup fails, the helper throws instead of passing silently, which is what I want.